BeamPeek's results are not translated into the user's chosen units today. The composition never provides a translation provider, because the translator does not serve the per-result-type unit translators. As a result, diameters, powers, energies, energy densities and percentages cannot follow the unit settings. The translation provider should be resolvable from the UI composition. It should give each of these result types a translator whose units and values track the settings as they change.

In the composition the ITranslationProvider registration and an ITranslatorState registration sit inside an `#if TRANSLATION_PROVIDER` block, so neither exists in a normal build. The comment explains why. ITranslatorState is not in the tree and is just another name for the translation settings. The unit translators that BeamPeekTranslationProvider asks for by key were not served. The ITranslatorState registration also pointed at the SUBSET_MANAGER key, not the ITranslationSettingsTrunkLabel key that TranslationSettings uses.

The translator trunk now serves power, energy, energy-density and percent translators under the RESULT_TRANSLATOR_* keys. So the only blocker for the provider is gone. I'll take the provider out from under the conditional and keep it wrapping ResultTranslator directly, as it already does, so it doesn't depend on the IResultTranslator registration order. I'm dropping the ITranslatorState registration rather than enabling it. It has no type in the tree and nothing consumes it, so keeping it behind a flag only invites it to rot. The comment should say it is deliberately not registered. With the conditional gone, the stale remark about the unit translators not being served goes too.

A test through the UI rig should resolve ITranslationProvider and TranslationSettings. It should check that the Diameter translator starts in µm and switches to mm when BeamWidthUnits changes, with values scaling to match. Power and energy should move from W/J to mW/mJ with PowerUnits, and TranslateToBase should round-trip. Energy density should read mJ/cm² and percent should read %. An unsupported type like Double should throw ArgumentOutOfRangeException, which probably needs a look in the provider itself.